When a bulk (mass) request comes back and one of its parts cannot be written to the input folder, the failure is silent. The request file still moves to the sent folder and a complete.xml is still written, so the result looks finished when it is not. Such a failure should be logged, and the request should stay in the outgoing folder so that a later pass retries it. A callback reply that is not valid base64 should be reported as a decoding error and should not throw. The "id =" prefix parsing should also stop mangling values that contain that text.

Today ProcessMassRequest unzips each part of the archive and hands it to ProcessMassReplyData, which writes the part through WriteInputFile. The out error from that call is never looked at. Because both methods return void, nothing reaches the caller. The caller then calls moveFile and sends the request file to processingData.SentDir. ProcessMassRequest also writes the complete.xml marker with the part count whatever happened to the parts. A disk problem or a clash with an existing path therefore produces a folder with missing parts, a marker that says it is complete, and a request that will not be sent again.

My plan is to have ProcessMassReplyData return bool. When WriteInputFile reports an error it logs WRITEERROR and returns false. ProcessMassRequest stops at the first part that fails and returns false at once, so no complete.xml is written. Its two marker writes, with and without parentError, return the result of writing the marker, which means a failure to write complete.xml also counts as a failure. In the loop that processes the request files, a false result triggers continue and skips moveFile, so the file stays where it is and the next pass sends it again. I prefer that to writing the error into complete.xml. Consumers probably treat the marker as the sign that the folder is done. Leaving it out is the honest signal, and keeping the request for another attempt recovers from a passing fault. Parts already written on the failed pass get rewritten when the request is retried.

A part that unzips to empty text is still skipped and still uses up its index, and I am not changing that. The existing rule that received parts are saved even when the request itself reports an error also stays. Only a failed local write holds the request back.

ProcessReplyData passes replyData straight to Convert.FromBase64String. A null or non-base64 reply throws there, because only the error from DecodeSignedData is checked. I will wrap the decode in a try/catch and put the exception message, with "\r\n" removed, into error, so it takes the existing DECODINGERROR path. The callback service should then keep answering instead of failing on bad input. While doing this I noticed that the WRITEERROR log in that method concatenates the error text into the format string. WriteLog probably formats its message, so braces in an error could break it. I will pass the error as a "{0}" argument, the same way I log it in ProcessMassReplyData. Separately, the "id =" parsing uses Replace, which strips every occurrence of that text, including any inside the value. Substring on the prefix length removes only the leading prefix, which is what the StartsWith check means.

The bulk-request test should produce a write failure that can be repeated. It can delete 0.xml from the earlier successful run and create a directory with that name, then resubmit the same request. It should wait until the log contains WRITEERROR and the processor's isProcessing flag is false. Then it should assert that bulk.500 is still in the outgoing folder and that no moved copy exists in sent.

For the callback, the test should open a channel to the callback URL and send "not base64". It should check that the service still answers "OK" and that the log holds the DECODINGERROR text.